Calling the compiler-generated lambda inside PlayFixedEffect that takes a KeyValuePair of BattleUnitData and ICalcResult passes the struct argument wrongly to native code. The native method gets the boxed object instead of the struct data, so it reads garbage. The argument should reach native code the way a value-type parameter is expected.

Right now the wrapper fills the single argument slot with IL2CPP.Il2CppObjectBaseToPtr(i). That hands il2cpp_runtime_invoke a pointer to the boxed object, header included. For a value-type parameter, runtime_invoke expects a pointer to the raw struct data. So the native lambda reads the object header as the key and value fields. The existing comment already points at this mismatch and says any marshalling change must match what the native side expects for a struct.

I'll unbox it with il2cpp_object_unbox, which returns a pointer just past the header. I'll also switch to Il2CppObjectBaseToPtrNotNull: a KeyValuePair can't legitimately be null, and unboxing a null pointer would be worse than failing early. I'll update the comment to describe the new convention. A test should invoke this method with a real pair and check that the lambda sees the right BattleUnitData and ICalcResult. Other generated wrappers that take struct arguments probably need the same check.